In the Visual Report, the labels attached to pipes and junctions show their text on one line only, so labels that carry several lines of output values run together or get cut off. Each object's label should show its text on as many lines as it holds, so the report stays readable.

In the GRAPHICS module, each pipe and junction on the visual diagram gets a new AFTDiagramLabel bound to its VRObject. The label then gets its font from VisualOutput.Font and its view name from DiagramVR, and is added to LBL_ObjText. Nothing sets the label to multiline, so it probably falls back to single-line drawing. The text built for each object can span several lines, and those lines collapse into one. The fix is to set Multiline to True on each TempLabel as it is created, in both the pipe loop and the junction loop. I am doing it at creation rather than after the text is filled, so every label behaves the same no matter what text is put into it later.

I still need to check how AFTDiagramLabel measures its size when Multiline is on, so that long labels do not overlap their neighbours. A test should build a small model and fill a visual report with several parameters. It should then confirm that the pipe and junction labels in LBL_ObjText are multiline and that their text keeps its line breaks.